Clean up the resource-loading helpers in ResourceLocator. Their instantiate paths store the new object in a throwaway local and leave stray blank lines before returning. This is noise that makes a small class harder to read. Behaviour must stay exactly the same.

ResourceLocator has two loading paths, and both do the same thing. One loads a resource by path, instantiates it through MonoBehaviour.Instantiate and casts the result to GameObject. The other looks up the path in _container by typeof(T), loads it, instantiates it and calls GetComponent<T>(). Each assigns the result to a local named obj and returns it on a later line, and the generic one also has leftover blank lines. The local adds nothing, so I will return each expression directly. This is part of a wider tidy-up that removes meaningless temporaries and names such as obj and test elsewhere.

Inlining is better than renaming the local, because nothing else uses it. The try/catch stays as it is, so a bad path still throws inside Instantiate and the catch block still handles it as before. The cast and the GetComponent<T> call happen in the same order, so a missing component still gives null. No test should see any difference. Existing tests for a valid path, an unknown type and a bad path should pass unchanged.